Three problems in the group control's copy, paste and drag-and-drop handling. Copying a group puts extra trailing zero bytes on the clipboard along with the real data. A failed paste is only written to the error console, so the user gets no feedback. Dropping several files onto a group tries to open every one of them, even folders and non-.bmgrp files, and one unreadable item can abort the drop. Only real group files should be loaded, bad items should be skipped, and paste failures should be visible to the user.

MItemCopy_Click serializes the group into a MemoryStream and puts stream.GetBuffer() on the clipboard. GetBuffer hands back the whole internal buffer, which is usually larger than what was written, so the clipboard data ends in unused zeros that the paste side then has to read. ToArray copies only the written bytes, which fixes this at the source. Trimming on the paste side would leave bad data on the clipboard for any other reader. When the paste handler fails, it catches the exception and writes it to Console.Error, which no user sees. I'll keep that line and also show a MessageBox with the message, using the control's Name as the caption.

The drop handler takes the FileDrop string array and opens a FileStream for every entry with no check. A folder dropped together with a .bmgrp file makes the FileStream constructor throw. That call sits outside the try that wraps deserialization, so the exception escapes and the valid file is never loaded. Before opening, I'll skip any entry whose extension, lower-cased, is not ".bmgrp". Because a folder could itself be named "x.bmgrp", I'll also wrap the open in its own try: on failure, log to Console.Error and continue. The existing deserialization try stays as it is. Skipping quietly suits a multi-item drop better than a dialog for every rejected item.

A test should drop a temporary directory plus a real emitter.bmgrp file onto a fresh group by invoking OnDragDrop through reflection. It should then assert that the group holds the values from the file, which proves the folder is skipped without breaking the loop.